The header bar control leaks GDI resources every time it repaints. Each paint pass creates fonts, solid brushes and gradient brushes for the title, the description and the coloured top and bottom lines, and none of them is released. Because the control repaints on resize and invalidation, GDI handles pile up until the garbage collector happens to finalise them. A long-running session can slowly grow its handle count and eventually fail to draw. Paint objects should be released as soon as painting finishes, with no visible change to how the header looks.

Right now the paint handler builds a title font and a description font for whichever style is active, large or small header. It passes freshly made SolidBrush instances straight into DrawString. It then builds brushTop and brushBottom as LinearGradientBrush objects and fills their rectangles. All of these wrap native GDI+ handles, and nothing ever calls Dispose on them. So every paint leaks a handful of handles, which are only reclaimed by finalisation. That is the whole problem. The drawing itself is correct.

I want to keep the change local and mechanical. The fonts are assigned to titleFont and descriptionFont inside each branch, so I'll wrap them in using blocks right there rather than restructure the variables. I'll replace the inline brush constructions with named brushes in using blocks. In the large-header branch both strings are drawn in black, so a single brush can serve both calls. The small-header branch draws the description in a different grey, so it needs two brushes. For the gradients I'll wrap the existing variables the same way. Caching the fonts and brushes as fields would avoid reallocating them on every paint. But that brings lifetime handling in the control's Dispose, and the gradient geometry depends on Width and Height anyway. Scoped disposal is the simpler correct fix.

Coordinates, colours and font sizes must stay exactly as they are, and the gradient fills still read brushTop.Rectangle inside the using scope, before disposal. If neither style branch matches, the fonts are never created in that pass, and nothing changes for that path. A test, or a manual check, should confirm the rendering is identical for both styles and that the process's GDI object count stays flat across repeated resizes.